The startup summary reports how many hammer pieces and items belong to LorviRia, but for recipes it gives only the overall count. A maintainer reading the boot output therefore can't see at a glance whether the mod's recipes were actually registered. The recipe count should carry the same LorviRia breakdown that the item count already has.

Right now the boot script prints the hammer table size with a count of pieces whose names end in "_bal". It prints the ObjectDB item total with the same "_bal" count in parentheses. Recipes get only host.ObjectDB.m_recipes.Count. A recipe's own name probably follows a "Recipe_" pattern, which keeps the item's "_bal" ending, so the item filter would work on it but would rest on naming alone. The reliable signal is the item the recipe produces. I'll count recipes where r.m_item.name ends with "_bal" and show that beside the total in the same parenthesised "LorviRia" style, so the line matches the items output.

There's an edge case. If any vanilla or third-party recipe has a null m_item, the lambda will throw and take the summary down with it. That needs a check before I rely on it. A null guard would be cheap if it turns out to be needed. The new content tests already assert one recipe per mod item, with recipe.m_item tied to the item's ItemDrop. This line is only diagnostic output and needs no test of its own. With the new figure, the printed LorviRia recipe count should be easy to compare against the item count.